The Actor class has several spots with throwaway locals that add noise without meaning. There are temporaries that are assigned once and used on the next line, a boolean that is always true, weights declared in one place and set a few lines later, and out parameters caught into unused variables named like `num` or `num3`. This makes the animation and positioning code harder to read and review. Tidy these spots so the intent is visible at a glance. Behaviour must not change at all: the same positions, normalized height, rotation flags, match-target weights and return values.

The Actor code works, but in a handful of places it goes through locals that carry no meaning. When an influencer exists, the position is first stored in `vector`, taken from the farthest valid prediction or else the influencer's own transform, and only then copied into `position`. The height normalization puts `heightAboveCrouch / heightRange` into `num3` before clamping it into `currentHeightNormalized`. In `UpdateFlagsBasedOnTurnAnimations`, a local `flag` is set to true, never changed, and OR-ed into `respectAnimationRotation`. `positionWeight` and `rotationWeight` are declared with no value and then set to 0f and 1f a few lines further down, after `position` is read. The four `IsPlayingAnimationTag` and `IsPlayingAnimationName` convenience overloads catch the out float in an unused `num`, put the call's result in `result`, and return it.

None of this is a bug. It is noise, and names like `num3` and `flag` make a reader wonder whether something depends on them. I want each value to be written where it is produced. I will assign the ternary straight into `position`. I will clamp the division directly into `currentHeightNormalized`. I will give the two weights their values where they are declared. I will return the overload calls directly and use a discard for the out parameter. For the flag, I am keeping the `|= true` form rather than rewriting it as a plain assignment of true. The two are equivalent for a bool, but keeping the OR mirrors the transition branch just above, which ORs in `coverTurn || IsGamepadPlayer()`. That way the two branches read in parallel and the change stays visibly mechanical.

I need to confirm there is no ordering side effect. Moving the weight initialization ahead of `Vector3 position = this.transform.position` is harmless, because the read touches neither weight. The ternary in the influencer branch is only inlined, so `GetFarthestValidPrediction` still runs once and the null check is unchanged. Evaluation order in the height code is the same. Edge cases carry through unchanged: if `heightRange` is zero, the division gives the same infinity or NaN into `Mathf.Clamp01` as it does today. Discarding the out float means nothing downstream can have read `num`; it was a method-local, so that holds.

Nothing else in the project should need changes. Every method signature stays the same, including the overloads' optional `animationLayer = 0` and the `mustBeCurrentAnimation` pass-through, so callers are unaffected. The full `IsPlayingAnimationName` overload with the real `out float normalizedTime` is left as is. The discards rely on C# 7, which the file already uses through inline `out float` declarations, so I expect no toolchain concern.

Because this is a behaviour-preserving refactor, a test should lock in the outputs I am touching. For the animation query overloads, it should check that each returns the same bool as the full overload with the same tag or name, layer and `mustBeCurrentAnimation`. For turning, it should check that `respectAnimationRotation` ends up true when a turn animation plays outside a transition. When match-target starts, it should be called with a position weight of 0 and a rotation weight of 1. For height, `currentHeightNormalized` should stay clamped to between 0 and 1 for capsule heights below crouch and above the initial collider height. Those checks would catch any accidental change in meaning from the cleanup.